In the editor code that builds the reorderable emotions list, the local variable holding the list is called listMotion. The emotion setup and the motion setup that sits next to it are easy to confuse, and this name makes that worse. It also sits close to the field listEmotion, to which it is assigned. The local should be named for what it holds, so the emotion setup reads clearly. The list must look and behave exactly as it does now.

The emotion initialisation creates a ReorderableList over the "emotions" property of serObj, with dragging, header, add and remove turned on. It then wires the header, empty-list, element-height, draw-element, add and changed callbacks and assigns the result to the field listEmotion, setting isEmotion to true. The local is named listMotion, probably carried over from the motion path that follows, where onAddMotion lives. A reader skimming it could easily think the motion list is being configured or assigned here. I'll rename the local to emotionList. That keeps it distinct from the field listEmotion while making its content obvious, and it avoids shadowing or near-duplicating the field name.

This is a pure rename within one method. Every callback assignment and the final assignment to listEmotion must use the new name, and no behaviour changes. The callbacks, the translation keys, onAddEmotion and the OnActionSelected call on change all stay as they are. Nothing outside the method refers to the local, so no other code depends on it. The motion setup probably has its own local that I should glance at for consistency, but I'm leaving it alone here. There is no logic to test. A quick editor check that the emotion list still draws, adds, removes and reorders is enough.